Each run of this licensing test leaves a uniquely named registry key behind under the current user's Software hive. The keys pile up on developer and build machines over time. The test should clean up the key it creates once the license check finishes.

Right now the test builds a fresh key name inline when it constructs the AppLicenseManager: "Software\AutoCAD.Tests." plus a new Guid. That keeps runs isolated from each other, but once the using block ends nothing removes the key. Because the name is a throwaway value inside the object initializer, the test has no way to refer to it afterwards. I'll move the name into a local variable, pass that to LicenseRegistryKey, and call Registry.CurrentUser.DeleteSubKeyTree on it after the manager is disposed.

I'll delete after the using block rather than inside it, so the manager has finished with the key first. I'll pass false for the throw-if-missing argument, because the check may fail before anything is written, and a missing key should not break the test. The assertions on licence.IsValid and IsTrialLicense stay as they are. One gap remains: if something inside the using block throws, the cleanup is skipped.